Primitive data types whose values are held as plain bytes need a binary delta type. Applying a delta must turn the rebuilt bytes back into the implementation type. Today each primitive type would have to supply that conversion itself, even though for plain bytes it is trivial. The shared primitive base should cover this common case.

The primitive base class holds a CBOR_NULL constant and overrides Validate as a no-op, because values already have type TValue. The base it derives from probably takes a bytes-to-impl converter beside valueToImpl, implToValue and a delta type, plus one further argument. Here I am passing null for it, which still needs a look. BinaryDeltaType already keeps a Converter<IInternalBytes, TValueImpl> to rebuild values after applying a delta. When TValueImpl is Bytes, that step just wraps an array segment. So I want a protected constructor specialised to Bytes. It passes a lambda that builds new Bytes(a, o, l) from array, offset and length, so subclasses do not repeat it.

The subclasses for double, int64 and string then have to call this constructor. A test should check that diffing and applying a delta round-trips values for these types. It should also check that an empty delta leaves the value unchanged.